The compiled style builders for the popup hosts and the ProgressBar are hard to read because almost every call is wrapped in explicit casts. Template factories, calls that add styles to the collection, and the TimeSpan parsing calls are all buried under casts to the types they already have. The explicit types hide what the code does and make every later edit to these builders riskier. I want these builders to read like ordinary hand-written C#, with no change at all in behaviour: the same styles, setters, templates, animations and parent-stack handling as today.

Right now every ControlTemplate's Content is given the result of XamlIlRuntimeHelpers.DeferredTransformationFactoryV1, cast to Func<IServiceProvider, object>, with the context argument cast to IServiceProvider first. This happens for OverlayPopupHostTemplate.Build, PopupRootTemplate.Build and ProgressBarTemplate.Build. Each Style goes into styles through a cast to Avalonia.Styling.IStyle. Both animation durations parse "0:0:3" with CultureInfo.InvariantCulture cast to IFormatProvider. None of these casts adds information at the call site, and together they make the setters and the parent push/pop sequence harder to follow.

I think every one of these casts is an upcast or an identity conversion. CultureInfo implements IFormatProvider. Style implements IStyle. The context object is probably a service-provider type already, so it converts to IServiceProvider implicitly. DeferredTransformationFactoryV1 probably already returns Func<IServiceProvider, object>, and I should check its signature before I depend on that. If it returns exactly that delegate type, the cast on Content does nothing. If it returned something less specific, dropping the cast would either fail to compile or send a different static type into Content, so that signature is the one thing I need to confirm. Because reference upcasts don't change the runtime object, the same instances reach the same places once the casts are gone.

I could write a small helper that wraps the whole ControlTemplate-from-factory expression, since that pattern appears three times. I'd rather not. It would add a new name and move construction away from the setter that uses it, and the task is only about readability. The more conservative choice is to delete the casts and leave every statement where it is, keeping the existing comments about parent-stack balancing and setter ordering true word for word.

Overload resolution is the main risk. For TimeSpan.Parse, a string literal with a CultureInfo argument still binds to the string/IFormatProvider overload, even on runtimes that also offer a span overload, so the invariant-culture behaviour the comment describes holds. For styles.Add I need to make sure the collection has no second Add overload that a concrete Style would now match better than IStyle. If Styles exposes only the IList<IStyle>-style Add, nothing changes. For context, the cast to IServiceProvider could have been there to choose an overload of DeferredTransformationFactoryV1 or to get past an explicit interface implementation. I'll check that the call still compiles and binds to the same method. I also need to look for any user-defined conversion operators on these types, because removing a cast would skip one of those.

Nothing else needs editing, since these are local expression changes in one file. The PushParent/PopParent pairs, the selectors, the setter values and the order in which styles are added all stay exactly the same. The code that builds the animation keyframes between those points is left alone.

A test should show the result is unchanged. It should count the styles in the loaded collection and check their order and selectors. It should check that the TemplateProperty setters hold ControlTemplate instances whose Content builds the expected visual tree for OverlayPopupHost, PopupRoot and ProgressBar. It should confirm both indeterminate animations have a Duration of three seconds while the current culture is set to one with a different time format. It would also help to assert that the parent stack is empty after each builder runs, so that any slip in the push/pop pairing shows up.